Closing the activity service while a band-data download is running can leave the timer re-armed after close, so the service looks "started" again and keeps downloading. Close should stop downloads for good, whenever it is called, without callers having to wait for a download to finish first.

The timer callback takes LockObj, calls TimerStop, runs DownloadData, and in its finally, whenever the lock was taken, releases the lock and then calls TimerStart. Close calls TimerStop and disposes the timer without taking the lock. A Close during a download is therefore undone: the callback restarts the timer afterwards, or touches a timer Close has already disposed. The tests currently work around this by waiting for "started" before closing.

My fix is to have the callback respect the stop state. Inside the lock it returns early if timerStopped is set. It pauses the timer with timer.Change(Timeout.Infinite, Timeout.Infinite) rather than TimerStop, because TimerStop probably sets timerStopped and would wrongly turn off the restart. In the finally, TimerStart runs only when timerStopped is still false, and before Monitor.Exit, so Close's disposal of the timer cannot slip in between the check and the restart. Close disposes the timer under LockObj, so it waits for a running download. A test should close during a Lookup download and check that the status never returns to "started".